Tapping the hidden view eleven times shows the "Closing app in 2 ..." and "Closing app in 1 ..." countdown toasts, but then the app does not close; nothing happens. Staff rely on this gesture to quit the kiosk app, so the final tap should actually close it, leaving no activity of the app running.

Right now the setup code registers a `DummyAppUnload` as the `IAppUnloader` singleton. So whatever calls `Unload()` after the countdown is probably reaching a no-op. That would explain why the toasts appear and the app never closes. The fix is a real Android implementation, registered in the same slot. Its `Unload()` resolves `IMvxAndroidCurrentTopActivity` at call time and calls `FinishAffinity()` on the activity on top. Resolving on each call, rather than capturing an activity when the singleton is registered, matters. The top activity changes as screens are navigated, and a reference held from startup could already be finished. `FinishAffinity` closes the activities immediately below the current one in the task that share its affinity as well, which is better than a plain `Finish()` that would only pop back to the previous screen.

The reset-menu test changes together with this. It does the settings-logo taps first and the eleven hidden taps last, since after the last tap the app is gone. It then asserts that the screen reports the app has closed.